The SSH server class's internal callback surface is almost impossible to read or maintain. The connections call into the server through one- and two-letter methods such as J, F, b, gC, e, u, gS, a, y, d, iM, A and pB. Two different methods are both called e and differ only by their parameters, and locals are named c. Nobody can tell which event a call relays without tracing it. We want every one of these members to have a descriptive name that says what it reports or returns. Behaviour must stay exactly the same, including the overridable hooks that the SFTP server customises.

Today the server class exposes a set of internal members that its connections call when something happens on the wire. Almost every one of them only checks whether events is non-null and forwards its arguments to the matching Fire method: FireServiceRequest, FireUserAuthRequest, FireChannelOpened, FireChannelDataIn, FireTcpipForward and so on. A few do more. b and gC add a channel to or remove it from the channels table, keyed by channel.E(). J also calls SendExtensionInfo when the service is "ssh-userauth". iM looks up a channel by id, and A and pB return the local host and the auth prompts. The names say nothing of this, and the two overloads of e (channel data and channel-requested) invite mistakes.

The cause is just naming, so the fix is renaming. I will name each member after the event it forwards. J becomes ReportServiceRequest, u becomes ReportChannelRequest, gS becomes ReportChannelEof, a becomes ReportChannelOpenRequest, and so on. The two e methods become ReportChannelData and ReportChannelRequested, which removes the overload confusion. The non-event members get plain names: FindChannel, GetListenAddress, GetAuthPrompts, AddChannel and RemoveChannel. Inside RunConnection, the call l(id, 0, "Connected.") becomes ReportConnected. The locals named c become connection or serverConnection.

I could keep the short names and add XML comments, but callers would still read J(...) at every call site. I could also route everything through one generic dispatcher, but that would change the shape of the code and the virtual hooks. Plain renames keep the signatures, the virtual/override structure and the bodies the same.

The virtual members are the risky part. The SFTP server overrides J, a, u and gS and calls base for each. Those overrides and their base calls have to be renamed in step, or the compiler will reject the overrides. The same goes for its internal helpers. n, a and C become GetNewline, ReportSessionError and ReportUserAuthRequest. The s it calls becomes ReportError, and the private Sftp helper becomes ReportSftpRequest. Its ReportUserAuthRequest overload has an extra rootPath parameter, so it does not clash with the base's. That is probably fine, but it is worth a check.

Callers elsewhere also have to follow. The SSH connection class calls server.A(), server.pB() and server.J(...), and the SFTP session calls host.iM and host.n(). SshChannel's E() is being renamed to GetId() across the project in the same pass. The base-class helpers that are renamed alongside need a look too: gy, w, c, A(true), sH, SessionLock.k and ChannelRegistry.K/c. That way the whole tree still builds, and no old name survives through an unrelated class that happens to have a member with the same short name.

Behaviour should not move, so existing tests are the main guard. A test should still pin down a few things. A "ssh-userauth" service request triggers extension info and fires ServiceRequest with the accept flag the SFTP override sets. Opening and closing a channel adds and removes it under its id and fires ChannelOpened and ChannelClosed. An EOF on the SFTP channel still closes it through the renamed override chain. I also want the SFTP server's accept logic for "session" channels and the "sftp" subsystem covered, because a missed override rename there would show up only as a compile error or a silently unused method.